The doc comment on `dItemFilter` in the chart view still reads like a note about a gap: it says the view's DrawingItemFilter calls the method but nothing defined it. Now that the method exists, that aside is stale and misleading. The comment should simply describe what the filter keeps.

`dItemFilter` already has a body. It passes the list to `DrawingItemLib.filterByPt` with a predicate that keeps items whose points have an `X` of type `AbsoluteX.TimeSeriesAbsoluteX`. Its summary, though, still carries a parenthetical saying that DrawingItemFilter calls it and nothing defined it. That was a working note about a missing member, and it no longer holds, so a reader might think the method is a placeholder. I am dropping the parenthetical and folding what remains into one line: the view shows drawing items whose points are times, since those are the only absolute x values its time mapper places.

This is a documentation-only edit. The signature, the predicate and the call to `filterByPt` stay exactly as they are, so behaviour does not change and no new test is needed. Whether any other files carry similar stale notes still needs a look.